The script pattern type still uses the old names for the host application, the progress message level and the paste choices. The other script-backed items (script locators, validation rule scripts, selection list locators) now share one vocabulary. The pattern type should match it. When running in the designer, it should check class names, compile scripts and validate. Its informational script logs should be reported at the normal progress level. Pasting should keep or duplicate the script document the same way the other script items do. Until it does, the pattern type drifts from its siblings.

Today `PatternTypeScript` branches on `ExecutingAssembly.Editor` in three places. The `ScriptClass` setter ignores names that fail `IsValidClassName`. Execution blocks on `GetCompilationAssembly(ct).Result` instead of finding an already loaded assembly by project id. `Validate` calls `GetScriptClassValidationError`. `LogInfo` reports at `ProgressTypes.Info` and `LogMsg` at `ProgressTypes.Message`, both with process id 0. The paste switch maps `RulePasteLogic.Create` to `AddDocument(..., false, true)` and `Reuse` to `AddDocument(..., true, true)`, with only the `Reuse` result assigned back to `ScriptClass`. The sibling script classes now test `ExecutingAssembly.Designer`, the locators log info at `ProgressTypes.Normal` while validation rule scripts log it at `ProgressTypes.Obsolete`, and they use `Keep`, `Duplicate`, `Overwrite` and `Cancel` for paste. The shared enums have probably been unified, so this file's names are stale or no longer exist.

I am moving each reference to the unified name and keeping the behaviour the same. Every `Editor` check becomes `Designer`. `Info` becomes `Normal`, which matches what the locators and selection list sessions use for `LogInfo`. `LogMsg` stays at `Message`, which means this file keeps its own level there while the others differ. `Create` maps to `Keep`, which adds the document without renaming. `Reuse` maps to `Duplicate`, which adds it as a new copy and takes the returned class name. I could keep aliases for the old names in the enums, but the neighbouring files have already moved over. Aliases would leave two spellings for one meaning.

The remaining cases in the paste switch still need a check, in particular whether `Overwrite` and `Cancel` are handled or fall through. Any other files still using the old member names will break once those names are gone, so I need to search the project for them. Tests should pin down the following:
- In the designer, an invalid class name leaves `ScriptClass` unchanged.
- Validation consults the script handler only in the designer.
- Info logs arrive at `Normal` with process id 0.
- `Keep` preserves the class name, while `Duplicate` updates it.